Choosing "New contract subject" on the contract form does not reliably leave a fresh policy selected: the new policy can be lost when pending changes are discarded. Separately, choosing "Add CSU" with no policy selected crashes the form instead of doing nothing.

In the "NewContractSubjectMenuItem" handler I create the new policy through CurrentContract.Policies.CreateNew() and only afterwards call PersistentEntityManager.DiscardChanges(this). Discarding probably rolls back unsaved additions to the contract's collections, so the freshly created policy is likely thrown away or detached before policyController.SetCurrent receives it. The order has to be reversed: discard first, then create the policy, invalidate the current entity, set it current and reload. How DiscardChanges treats newly created entities still needs a look to confirm this.

In "AddCsu" I clone policyController.CurrentEntity with no check, so having no current policy produces a null reference. A bare return when CurrentEntity is null is the simplest fix, with no message, matching how the handler quietly does nothing when the editor returns null. Tests should confirm the new policy survives and becomes current, and that AddCsu with no policy neither throws nor opens the editor.